Between clan wars, players have no way to reach the clan war reserve screen. It exists, but nothing in the game opens it. The no-war screen should give players a way to open the reserve, since the reserve can only be changed between wars.

The no-war panel (ClanWarsNoWarLayer, judging by the test) has a next-war timer and an invite panel, but no path to ClanWarsReserveLayer. Today the reserve scene is only pushed by hand, the way a test would host it. The reserve can change only between wars, so this panel is the natural place for the entry point. I'll add a button handler, OnReserveButtonClick. It builds a LayeredScene<ClanWarsReserveLayer> with Share.UiLayerManager, the "ClanWarsReserve" name, a transparent backing and base UI mode, then pushes it with ShareUtils.Push. I could build a new scene on every click. I'd rather build it lazily once, keep it in a field and push the same instance on later clicks. Whether pushing an already-built scene a second time behaves well still needs a look.

The button in the layer's prefab has to be wired to this handler. The existing reserve test should reach the reserve from the home screen instead. It should create the clan, enter clan battle and confirm the dialog, then wait for the no-war layer and click reserve. It should then tap a produced melee unit and check that its weight lands in SentToClanReserve and that no exceptions were raised.